The users-and-groups control, which lists which groups each user belongs to and has a user box for narrowing the list, has no UI test. Nothing checks that it renders on a tab page or that picking a user in its box narrows the grid to that user's groups. We want an end-to-end test in the UI test suite. It should run against the real site and database, place the control on a tab, seed its own users and groups, and clean up afterwards. Regressions in this admin screen would then show up in the test run.

The UI test class already seeds rows directly through `UiSiteFixture.OpenDatabase()` and a `Scalar` helper. It signs in with `_site.SignIn()`, fetches pages, and removes its data in a `finally` block, as the file-distribution test just above does. The users-groups control has no equivalent. I want a test that places it on a page the way the application does: a row in `adm.ui_tab_control` pointing at `~/UserControls/ctlUsersGroups.ascx` at tab position 'Main'. The test then opens `pagACInvest.aspx?tabid=...` for that tab.

For data, I use a fixed, unlikely tab id (98950) so the tab row is easy to delete. The user ids get a random eight-character suffix from a GUID, so repeated or parallel runs don't collide with leftovers. The Groups table is keyed by an explicit GroupID, so I take `MAX(GroupID) + 1` and the next value for two new groups. I name each group after its user. Each user goes into Users and gets one UserGroup row with inGroup set to 1. Computing ids from MAX is racy if two tests insert groups at the same time, but nothing else in the suite seems to touch Groups, so that risk is acceptable.

The first assertion checks that the page loads without a failure and that the unfiltered list already contains the second user's group. This shows the grid lists groups for all users before any choice is made. Choosing a user is the harder part. The user box is an option list whose values are probably internal ids, not the userId strings. So I pull the value out of the rendered page with a regex that matches an `<option>` whose text is the first user's id. I assert the match succeeded so the failure message is clear. Then I fire the grid's custom callback on `grdUserGroup` with argument `CUSTOM|`, posting that value in the `comUserId111` field. That field name is unclear, but it is the name the page uses. The browser's `Callback` helper has to accept extra form-field values for this. If it doesn't yet, it needs that overload.

The narrowed response must contain the first user's group and must not contain the second's. Checking both matters. A callback that ignores the selection and re-renders everything would pass a contains-only check. Asserting `Failure` is null on both responses catches server errors that would otherwise look like an empty grid.

Cleanup runs in `finally` whether or not the assertions pass. It deletes in dependency order: the tab row, then UserGroup, then Users, then the two Groups rows. The group ids are computed before the try block, so they are always set when cleanup runs. If seeding itself throws partway, some rows may be left behind. The random suffixes and the fixed, unusual tab id keep that from breaking later runs badly.